The ShipAutoDrive script splits colon-separated position text for the ship and both tugs by building the separator character in an awkward way: it takes the first element of a one-character string. Readers have to stop and work out what this means. The three split calls should use the colon separator in a plain, idiomatic form, and the parsing behaviour should stay exactly the same.

Today each of the three places that parse incoming text (for the ship, tug1 and tug2) calls txt.Split with a char array whose only element is ":"[0]. That indexes into a string literal to get a System.Char. It works, but it is indirect and does a needless string index at runtime. The form is unclear, and it reads like script-style code rather than normal C#. A char literal ':' is the same value of the same type, so swapping it in is a pure readability cleanup. The resulting array is unchanged, so the fields that feed parseFloat and SetPosition are unchanged too.

I'm keeping the explicit new System.Char[] { ':' } array rather than switching to a params call like Split(':'). That keeps the edit minimal, and it avoids any question about which Split overloads the target runtime exposes. I'm not touching the surrounding logic, including the null check before the ship split and the early return before each tug split. Anything beyond the separator is out of scope here. Nothing else needs to change. If tests exist, they should check that a string like "1.5:2:3" still splits into the same three fields for each object, and that empty fields between consecutive colons are still kept.